The scripted UI runner drives screens by field name and prints what is on them. It cannot reach anything inside a scroll list: list rows and the controls of the scripts behind them are neither printed nor clickable. That rules out scripting flows such as picking a login area or pressing a button inside a central city item. The printout also does not say which game state is active. A second run in the same process can inherit the first run's objects. Rows, and the fields of row scripts, should be printable and clickable, and the current state should be visible.

Today `Control` takes the text after the first dot as a single field name and looks it up on the module. If no field matches, it hands back a blank `UIButton` parented to the module. `click` always taps with the module as the handling script, and `type` writes through `AutoSpriteControlBase`. `Print` walks the module's fields and keeps only `AutoSpriteControlBase` and `SpriteText` values whose text is not null. It judges visibility by `activeSelf`. A field that holds a `UIScrollList` is skipped entirely, so whatever a panel inserts into a list stays invisible. That includes the area buttons of `UIPnlSelectArea` and the reward icons of the gift preview.

I want a small path grammar: dot-separated parts, where a part may end in `[i]` to pick row i of a list. I walk the parts with a current script that starts as the module. For each part I find the field by name on that script, or I use the blank-button fallback as before. If the part is indexed, I take `GetItem(i)` from the list. The row's control is the `AutoSpriteControlBase` on its template when there is one, and otherwise the row itself. When the row's `Data` is a `MonoBehaviour`, that becomes the script for the next part. This lets `list[0].button` reach a field of an item script. `Control` returns that script through an out parameter, so `click` taps with the script that actually holds the last field instead of always the module. Rows whose `Data` is plain data, such as an `Area`, keep the enclosing script. For the area list that is probably what makes the module's `OnAreaClick` fire, though how `Tap` routes the call still needs a look.

I could instead have added a separate command for list rows. But rows nest inside other scripts, and a single path that both printing and clicking understand keeps the script language uniform. `Print` should emit exactly the names `click` accepts, so the printer recurses the same way. A new `PrintControls` prints each `ControlBase` field, then each list row as `name[i]` with its text. For row data that is a `MonoBehaviour`, it recurses with the prefix `name[i].`. That prefix is precisely the path to type back in.

Switching the printer and `type` to `ControlBase` probably covers both buttons and sprite texts under one type. That removes the two-way cast, but I still need to check that `Text` and `IsHidden()` live there. I also switch visibility from `activeSelf` to `activeInHierarchy`. A control inside an inactive row or parent is not on screen, and the old check would print it as visible. The `[disabled]` tag still applies only to `AutoSpriteControlBase`. Controls with null text are no longer dropped; they print as empty quotes.

The screen header gains the name of `SysGameStateMachine.Instance.CurrentState`. A click that logs in or changes screens then shows up as a state change in the output, not only as different modules. For repeated runs, I reset `Application.isQuitting` at the start and destroy the root at the end. A second `Run` in the same process would otherwise start with the previous run's `GameMain` still live, or with the quitting flag still set.

A test should show `UIPnlSelectArea` with a few local areas and check that the printout lists `areaList[0]` and so on with the area names. It should then click one row and check that the header names the next state. A second test should go through a row whose data is a script. The central city items fit, with a path like `list[i].button`, which checks that the click reaches the item script's handler. A third should run the whole flow twice in one process and get identical output.